The purchase request test follows a two-product request through raising, checking, over-checking, GM approval, passing and clearing by the store. It never checks that a saved request can be found again by its reference number. A regression in that lookup would pass unnoticed. The test should reload the request by reference and confirm its lines, stages and status come back.

Today the WoPurchaseRequestTests flow ends after two database checks. It asserts that WoPurchaseRequestMaster.fstatus reads "GM Approved" and that six notices exist in messageMaster for the srcId under the ';WoPurchaseRequest;gen;' form. Nothing exercises the screen's path for finding an existing request by reference. That path is probably the one users take to reopen a request. I am extending the same test instead of adding a new one, because the request, its srcId and the employee are already set up there and the screen is still open.

The test drives the lookup the same way the screen does. It invokes cmbReqestNo_SelectedIndexChanged with the cmdRefNoSearch button as sender. The handler name is spelled that way and I will match it. Then I check each part of what reloads. Grid g1 row 1, cell 2 should hold "W"+run+"B1", the second product line. cmbEmpNo4 should show the preparing employee. optApproved5 should be checked for the approval stage. tabPage7's caption should start with "Request Status:GM Approved". StartsWith leaves room for any trailing text on that caption. The summary comment also needs a short addition saying the request is found again by its reference.